A CurveMovement object currently does nothing when it comes into the world. Its startup is empty, it never picks up the object it belongs to, and the curve-baking step is empty too, so any of its ten movement curves left unset stay unset. The object should play its curves once when it appears. Any unset curve for position, rotation or scale should hold the object's own local pose for the whole play, so that a partly configured object animates only what was configured and does not jump or break on the rest.

Right now Awake is empty, so currentObject is never assigned, playNow is never raised, and bakeAnimCurve is never called. bakeAnimCurve is an empty method anyway. So moveX/Y/Z, rotate0–3 and scaleX/Y/Z are only whatever the inspector or the code building the object put there, and any of them can be null. Update probably reads these curves while playNow is true, and that still needs a check, but as things stand nothing ever starts the play.

In Awake I call base.Awake() first so the base class sets itself up. Then I point currentObject at gameObject, bake the curves, and set playNow to true so the curves play once on arrival. Baking has to run after currentObject is set, because it reads that object's localPosition, localRotation and localScale. For each curve that is null, I build a flat two-key curve from 0 to 1 at the current value, with zero tangents so it cannot overshoot. Using ?? leaves any configured curve untouched. The rotation curves hold the raw quaternion components x, y, z and w rather than Euler angles. I match that because those four curves map onto the quaternion's fields. A flat curve at the starting value is the neutral choice. Zero or identity would snap the object to the origin or to unit scale.

One edge case: a curve that exists but has no keys still counts as set here. bakeAnimCurve is also public, so a later call after the object has moved bakes the new pose only into curves that are still null. A test should give an object a non-default local pose, set only moveY, and check two things after playing: every other channel stays at its starting value, and moveY is the same curve that was assigned.